In the Amazon settlement processing, the per-order accumulator for promotion amounts is named `prmo`, a misspelling that sits right next to the correctly spelled `detail.promo` field it feeds. The abbreviation makes the code harder to read and search, and it invites mistakes when someone edits the totalling logic. Please rename the local so it matches the field and reads clearly. This is purely a readability cleanup. Totals, net pay, narration and which orders get an entry must behave exactly as they do today.

For each order id, the code selects the matching rows and sorts each row's amount into one of four running sums by its `amount-type`. Fees of type "ItemFees" go to `charges`, and "Promotion" goes to a local called `prmo`. All other types that aren't caught by the earlier branches go to `amount`. If any of the four sums is non-zero, a detail record is built. It gets `detail.promo = prmo`, and `net_pay` is the sum of all four. The only issue is the name `prmo`. It looks like a typo for `promo`, and it clashes visually with the property it is assigned to.

I'll rename it to `promo` everywhere it appears. That covers the declaration, the accumulation in the "Promotion" branch, the all-zero check that decides whether an entry is produced, the assignment to `detail.promo`, and the `net_pay` sum. It's a local inside the per-order block, so no other code references it. I should still confirm that no other `promo` identifier is in scope there that would shadow it or conflict with it. `detail.promo` is a member access, so it doesn't collide.

Behaviour has to stay identical. That includes the skip rule for orders whose four sums are all zero, and the worked example in the comment, where 800 - 8 - 60 - 20 gives 712. Existing tests of settlement parsing should pass unchanged. A useful check is an order that has promotion rows, where both `promo` and `net_pay` include the promotion total. Another is an order that has only a promotion row, which must still produce an entry.